Several local variables in this business-object code have opaque names. Encode() builds its printer settings object in a variable called S, and ReadXMLValue keeps its node list in ntmain. The names should say what they hold so the code is easier to read. Behaviour must not change.

Encode() creates an rrPrinterXml, copies PrinterName, Height and Width onto it, and passes it to ObjectEncoder.ToString. The variable holding it is a single capital S, which says nothing about its contents. ReadXMLValue reloads the document from its own InnerXml and fetches elements with GetElementsByTagName. It stores the result in ntmain, a name whose meaning is unclear, and then returns the first node's InnerText when the list has at least one entry. I'll rename these to xml and nodes. The same cleanup is going through the other business-object classes, such as S becoming row and bor becoming dor, so the names here should follow that pattern.

This is a rename of locals only. No types, members, conditions or return paths change. The Count > 0 check and the else branch stay as they are. Nothing outside these two methods refers to the locals, so no other code in this file needs updating. Existing tests of Encode output and ReadXMLValue lookups should pass unchanged. The build succeeding is the real check.